Switching the interface language can crash the application when a line in the translation file has fewer tab-separated columns than expected, for example a blank line or a row missing a translation. Separately, when a server or page request fails, the error handler can itself throw while building the message, so the user gets a crash instead of the "Server sau pagina indisponibila" dialog. Short or incomplete translation rows should simply be ignored, and the error dialog should always appear with the exception text, trimmed where possible.

In the language-loading loops, each line from the translation file is split on tabs into tip_al, and ProcessControls is called with tip_al[3] and tip_al[index_limbaj+3], or with tip_al[index_old+3] and tip_al[index_new+3] when moving from one language to another. Nothing checks the array length first. A trailing empty line, a comment, or a row where a language column was never filled in throws IndexOutOfRangeException and stops the whole language switch partway through. I want to skip any row that does not have enough columns. For the language-switch loop I compare the length against Math.Max(index_old,index_new)+3, because both indices are read. Skipping quietly is better than catching per line, since an incomplete row carries nothing useful to apply.

The two catch blocks shorten ex.ToString() by removing what lies between the last " in " and the last backslash, probably to hide the local source path. If the text has no " in ", LastIndexOf returns -1. If there is no backslash, or it comes before " in ", the computed start or count is invalid, Remove throws inside the catch, and the user never sees the dialog. I store the string once, keep both positions, and trim only when pIn>=0 and pBs>=pIn+3. Otherwise I show the full text unchanged. That is the condition under which the count pBs-pIn-3 stays non-negative.

Tests should cover a translation file containing a blank line and a short row, and the language should still apply to the other rows. They should also cover exception strings without " in ", without a backslash, and with the backslash placed before " in ". Each of these should produce the dialog.